The project product list page is now built entirely in C#, but its partial class pieces still do not fit together. This file still carries the XAML-compilation attribute and a constructor that calls InitializeComponent, and it defines its own Translate helper although another part of the class has one too. The builder for the "manually added" list header lives apart from the other header templates. I want the page to compile as a single code-built class, with no XAML leftovers, no duplicate members, and all list-header templates kept together. The header must look and behave as it does today.

Right now this part of ProjectProductListPage is marked [XamlCompilation] and has a constructor that only calls InitializeComponent. Both belong to a XAML-backed page, and this page now builds its templates in code. It also declares a static Translate that passes a null service provider to TranslateExtension. Another partial of the class still defines its own Translate with the same signature, and two static members with one name in one class will not compile. That partial also holds the manually-added header builder, which is separate from the tool inventory header and the other builders here. The other code-built pages and GlobalResourceDictionary are dropping the same attribute, and AddAlbumPicturePage and GlobalResourceDictionary also drop their constructors, so this page should match them.

My plan is to drop the attribute, the constructor and this copy of Translate, and to move the manually-added template method into this file unchanged. It will keep using the remaining Translate, FindResource and mainGrid. Keeping Translate here and deleting the other copy would also work. But that partial already keeps its Translate, so I only move the template method and leave the helper where it is. The null provider stays fine, because TranslateExtension.ProvideValue ignores the provider and binds to Translator.Instance. Before I delete the constructor, I still need to check that some other part of the class creates the page and sets up mainGrid. If nothing does, I need to add that. The page resource setup already calls the moved method to build manuallyAddedEmptyProjectItemTemplate.

The moved template must keep its exact behaviour. The button's Command binding uses mainGrid as its source and reads BindingContext.AddProductToOtherTabCommand, so it reaches the page view model and not the header's own context. mainGrid must not be null when the template runs. A test should render the manually added header and check three things: the title and button text follow a language switch, tapping the button runs AddProductToOtherTabCommand, and the separator is 1 unit high in SmokeGreyColor.